The feed updater has three problems. A full refresh can fail partway when a subscription is added from the window while the loop is still running. A channel's refreshed title and description never reach the database: only the link is saved, so a new title does not survive a restart and the description is never updated at all. Items missing a title, link or description are compared against nulls in the duplicate check, so new items can be wrongly treated as duplicates or missed. All three should behave correctly.

The refresh loop iterates subscriptions.subscriptions directly with foreach. The window's thread can add a subscription during the run, and changing a collection while enumerating it throws. Taking a lock would mean touching every place that adds subscriptions. Iterating over a ToArray() snapshot is the smaller fix. A subscription added mid-run just waits for the next refresh. The ToArray call itself can still race with an add, but the window for that is much narrower. This assumes the collection is a List or has a ToArray; I should confirm that.

When a channel is reloaded, the code copies title and link onto sub.m_channel, but the UpdateRecord values carry only "link". A comment says the title is deliberately kept in memory only. The description is not touched in either place. I'll set m_channel.description and add "title" and "description" to the values dictionary, and drop the outdated comment. I still need to check that the Subscriptions table has title and description columns.

The guid-less duplicate check ORs equality on title, link and description even when some are null. I'll add each expression only when its field is non-null. The OR operator then has to come before link and description only when something precedes it. As I plan to write it, a null title with a non-null link leaves a leading Or, which still needs handling. An item with all three null would get an empty query. Tests should cover an add during refresh, title and description persisting after a reload, and items missing fields.